Our question scripts for the gym and other rooms still use clunky call forms. They pass an empty string to the upper-screen component lookup, check audio through the generic singleton wrapper, and call list comparison as a static helper. We want them to read consistently, with the same runtime behaviour.

In this file, Init looks up the basket goal's Animation by calling GetUpScreen.GetUpObjComponent<Animation>("バスケットゴール", string.Empty). The basket event guards its sound with SingletonMonoBehaviour<AudioController>.Instance before calling AudioController.Play("basket"). Other question scripts follow the same patterns. They also pass string.Empty to AdManager's BannerHide and call MyExtention.ListEqual(a, b) as a static method. The explicit empty strings and generic type wrappers are noise.

I'll use the single-argument lookup and the AudioController.Instance accessor. That probably relies on an optional child parameter and a static Instance that is reachable through the class, and I still need to confirm that both resolve. The other files need the matching edits: ListEqual called as an extension, BannerHide() with no arguments, and field initializers in place of the constructor in Gym_Q03. The null guard stays, so scenes without an audio controller still skip sound. A test should confirm that the basket goal animation is found and that its finish event still fires.